Several balance and game calculations wrap values in casts to the type they already have, such as the premium interpolation that casts `time.Seconds` to int. The extra casts make long formulas harder to read and review. They should go, and every computed result must stay exactly the same.

The premium interpolation first computes the elapsed seconds minus the lower key. It then scales that by the difference in values over the difference in keys, all in decimal, adds the lower value, and rounds. Math.Round on decimal rounds halves to the even integer. The `(int)(time.Seconds)` cast is redundant only if `Seconds` is already an int. The value is subtracted from an int key and the result is then cast to decimal, which suggests it is, but I will confirm the property's type before dropping the cast. Otherwise a fractional or wider value would change the result. The same cleanup applies elsewhere: an `(int)` around `Math.Min` of two ints in the loot code, and an `(Item)` cast before `as Unit` in the army refund code.

None of this should change behaviour. The subtraction still happens in int before the widening. Equal adjacent keys still make the divisor zero and throw. A test should check that interpolated premiums between keys are unchanged, including a case that rounds a half to even.